In the frame-position wrapper class, the local variables in the Order and FrameOrder getters and in the equality method have generic names like num and flag. They should say what they hold, so the wrapper is easier to read and maintain. Behavior must not change.

The Order getter calls Module1.vkq on the native pointer and stores the result in a local called num. The FrameOrder getter does the same with Module1.vko. The equality method puts its comparison result in flag. Each method then calls GC.KeepAlive(this) and returns that local. The names say nothing about the values, which matters most here because the native entry points themselves have opaque names. I'll rename them to order, frameOrder and areEqual. I'm keeping each local rather than returning the call result directly, because the native call has to finish before GC.KeepAlive runs and the method returns. Keeping the statement order intact keeps the object alive for the whole native call.

This is purely a rename inside method bodies. The public signatures, the null-pointer branches that return 0 or false, and the comparison expression all stay as they are. Nothing outside these methods should need to change, though a quick search for other locals with similarly generic names elsewhere in this file is probably worthwhile. Existing tests should pass unchanged: equality of two positions with matching Position, Order, FrameOrder and FrameType still gives true, and a null pointer still yields 0.